When the player releases the horizontal input while the grounded branch runs, the whole velocity is reset, vertical included. This can cancel a jump or fall mid-motion. Releasing the horizontal keys should stop only horizontal movement and leave vertical motion untouched.

In the movement code, when Input.GetAxis(HORIZONTAL) returns exactly 0, playerRigidbody2D.velocity is replaced with a new Vector2. Its x is xForce times horizontalDirection times 0.5, which is 0 here, and its y is a hard-coded 0. The comment says the intent is to stop the player dead. But zeroing y also kills any upward or downward speed, such as a jump impulse from yForce or gravity-driven falling. So the bug is the literal 0 for y. I keep the x expression and its behaviour of stopping horizontal motion, and carry over playerRigidbody2D.velocity.y instead. I don't switch to a counter-force, because the abrupt horizontal stop is intended. The non-zero branch using AddForce stays as it is. I update the comment to match.

Alongside this, the ground check's distance in the test setup probably needs to grow from 0.1 to 0.5 so the grounded state is detected reliably. A test should jump or fall with no horizontal input held. It should then assert that the y velocity is preserved while the x velocity becomes 0.